The desktop app has no queue for changes made in the local storage folder. Only the queue for changes coming from the server exists. Local edits need their own queue, and it must be paired with the server-side queue so conflicting changes can be detected and resolved before they sync.

The file already defines the conflict resolution options, including skipping an event or applying both changes, and an abstract FSEventQueue base. There is a RemoteFSEventQueue singleton. The new NorvinixDesktopApp sets a StatusEventHandler and a MainEventExecutor on both LocalFSEventQueue.Instance and RemoteFSEventQueue.Instance, so the local queue has to exist with that exact name and Instance accessor. I'll follow the remote queue's shape: a private constructor, a static instance, its own log4net logger exposed through the overridden Logger property, and OppositeQueue returning RemoteFSEventQueue.Instance. That makes the pairing symmetric, presumably with the remote queue pointing back here.

I'm choosing a singleton over an instance owned by the app object because the base class resolves its partner through OppositeQueue, and static pairing avoids any ordering problem at construction. The static initializer only stores a reference, and OppositeQueue is read lazily, so the two singletons don't depend on each other during type initialization. A test should check that each queue's OppositeQueue is the other one and that Instance is stable across calls.